The remoting proxy wrappers are full of redundant casts. Results that already have the right interface type are cast again, and node arguments are run through an `as IImplementable` conversion just to reach `Implementation`. This makes the code hard to read and review, and it can trigger redundant-cast warnings. I want the casts gone, with results, null handling, wrapping and unwrapping all behaving exactly as they do now.

In `CreateIKChain`, both branches of the conditional already produce an `Autodesk.Max.IINode`: the `Invoke` path is explicitly cast and `CreateIKChain_ImplIKCmdOps` returns that type. The extra `(IINode)` on the whole expression adds nothing, so dropping it keeps `proxyResult` typed as `Autodesk.Max.IINode`. The following line still replaces a non-null result with a new `RINode` around it and leaves null as null. In `CreateIKChain_ImplIKCmdOps`, each of `start` and `end` goes through `(x as IImplementable).Implementation`. If the Autodesk.Max node interface already exposes `Implementation` (probably by inheriting `IImplementable`, which I still need to confirm), I can read `start.Implementation` directly. The `as` then never yields null for a typed argument, so the NullReferenceException path the comment describes no longer comes from a cast. That comment probably needs rewording rather than being left stale.

I am removing casts rather than adding helper methods because the wrappers are uniform one-liners, and the same cleanup applies to the IKDeriv, IKSlaveControl and property setters. If any parameter type does not carry `Implementation`, the compiler will reject the direct access, which gives a clear check. Tests should pin three things: null arguments pass through as null, a null result stays null, and a non-null result comes back as an `RINode` while the implementation receives each argument's `Implementation`.